The client balance report no longer matches the shared condition API. The operator names it uses for the final-balance conditions (strictly positive, positive, not equal) are gone, so the report does not build. It needs to build again with exactly the same behaviour. Rows should still be highlighted and hidden by comparing SOLDE_FINAL with zero according to the zero-balance and credit-balance exclusion options.

The level setup builds two conditions on {SOLDE_FINAL}, each with "0" as the second operand. The style condition uses IsStrictlyPositif. The show condition picks an operator from the options. With both ExclureSoldeNul and ExclureSoldeCrediteur it uses IsStrictlyPositif. With only ExclureSoldeCrediteur it uses IsPositif. With only ExclureSoldeNul it uses IsNotEgal. The ConditionOperator enum now names its members by how the two operands relate, not by a sign test. The same rename appears elsewhere, for example Equal becoming Equality in the slip report. So these references break.

Operand2 is already "0", so a two-operand comparison says the same thing. I map strictly positive to Op1HigherThanOp2, positive to Op1HigherOrEqualThanOp2, and not equal to NotEqual. I change nothing else and don't touch operands or option logic. One point still needs a check: the new operators must compare numerically and not as strings. Otherwise balances like "-5" or "10" against "0" would be misjudged. Zero is the main edge case. It must be hidden when zero balances are excluded and kept when only credit balances are excluded. A test should go through each option combination with negative, zero and positive balances and confirm which rows show. It should also check that positive balances still get the style.